The demo sets the type of every button and radio widget through the enum names lsWidgetTypeButton and lsWidgetTypeRadio. In lsWidgetType these are only aliases for lswidgButton and lswidgRadioButton, so each of those widget types has two names. We want the enum to have a single name per value so it is easier to read and use. That cleanup removes the aliases, and the demo would then fail to build. The demo should build against the cleaned-up enum, and every screen must still show the same buttons and radio buttons.

Every screen builder in this file follows the same pattern. It fills in colour, font, position, size and text on each widget, then sets Type, and adds the widgets to ePadLS1.WidgetContainer.Widgets in a fixed order. All the button widgets get their type from lsWidgetType.lsWidgetTypeButton. That covers the first and second buttons on most screens and the third button on the accept, contact-later and no-thanks screen. The radio widgets get theirs from lsWidgetType.lsWidgetTypeRadio. That covers the three radios on the contact screen and the five radios on the survey question screen. These assignments appear across seven screen-building blocks.

Those two names are not distinct values. In lsWidgetType they are declared as lsWidgetTypeButton = lswidgButton and lsWidgetTypeRadio = lswidgRadioButton, so each just repeats another member. The enum is being trimmed to one name per value. Once the aliases are gone, every reference here becomes a compile error. Because each alias equals its canonical member, moving to lswidgButton and lswidgRadioButton sends the control exactly the same numbers. Nothing changes at run time.

I could keep the aliases and leave this file alone. But having two names for one value is the problem we are fixing. It also makes things like printing an enum value to text ambiguous about which name comes back. Casting integers to the enum would compile, but it hides which widget is meant and ties the code to numbers it has no reason to know. The canonical names already exist next to lswidgCheckBox and lswidgTextBox, so using them is the obvious choice. lsWidgetTypeHTML stays in the enum with its own value of 5. It is not an alias, so I will not touch it.

The values stay the same, so anything that later reads a widget's Type, or compares event data against these types, behaves as before. The add order is not touched either. The comments that tie the IDs checked in WidgetPress to the order of Widgets.Add calls remain accurate. For example, text widget first, then the first and second buttons, or the Accept, Contact later and No thanks IDs in children 1 to 3. The radio default-selection logic and the Submit and Cancel ID fields on the survey screen do not depend on which enum name was used.

Beyond this file, I still need to search the whole solution for any remaining use of lsWidgetTypeButton or lsWidgetTypeRadio, including event handlers and any other demo or sample. Any such use would break the same way once the enum members are removed. The interop enum itself is changed in step with this work, so the two have to go in together or the build breaks in between.

Building the project is the main check, because any missed alias is a compile error. Beyond that, a useful test would build each screen and assert two things. First, every button widget's Type equals lswidgButton and every radio widget's Type equals lswidgRadioButton. Second, the IDs returned by Widgets.Add follow the same order as before, so WidgetPress still maps presses to the right buttons and radios. A small assertion that lswidgRadioButton is still 3 would also guard against the enum's values shifting during the cleanup.